SocketIOManager's EmitEvent pastes the event name and data into the JSON message unescaped. Any quote or backslash therefore produces invalid JSON that the server cannot parse. Messages should stay well-formed whatever text is sent. The socket should also close when the object goes away, not linger.

Right now EmitEvent builds the message by concatenating eventName and data between literal quotes. A quote, backslash or control character in either one breaks the string or changes the structure of the payload. The existing comment already admits this. The fix is to escape each value as a JSON string literal. Newtonsoft.Json is already used elsewhere in the project, and JsonConvert.ToString produces a quoted, escaped string, so I'll use it for both fields. I'll keep the surrounding shape the same: an object with "event" and "data", with data still a string. Serializing a small object would also work, but it would mean adding a type or relying on anonymous-object support. A hand-built envelope with escaped values is the smallest change that keeps the wire format identical.

Separately, the socket is never closed. I'm adding OnDestroy to call socket?.Close(), with the null check in case the socket was never created. This matches the OnDestroy that NuGetWebSocket is getting for its ws. A test should send a name and data that contain quotes, backslashes and newlines, then check that the result parses back to the same two values.